The BatchHub engine utilities no longer build against the current IceNet SDK and core. Queue config attributes imported from XML still have to be turned into model attribute values so queues keep their settings, and the helpers need their framework namespaces.

Right now, when the utility applies an object's XML attributes to pQueueConfig, it resolves each attribute definition through m_pRepository by declaring type name and attribute name. It then converts the raw string with an extension call on attrDef.AttrType.ValueType, ToModelAttrValue. That extension no longer resolves against the SDK we now target. The sibling service file already has to move from ServicePriv.Modify to AuthorizationLevel.Write and from attrDef.GetDescription() to ModelUtils.GetDescription, so this looks like the same API shift. I'll route the conversion through the static XmlAttrValueConvert.ToModelAttrValue, passing the value type and the string. Resolution of attrDef and the SetAttrValue call stay as they are.

This file also needs System, System.Linq and System.Collections.Generic imports, probably because code elsewhere in it relies on them and they no longer arrive implicitly. A test should load a queue XML with attributes of several value types and check that each stored value equals what the old conversion produced. That includes empty strings, if the converter accepts them.